The design tab exposes each piece of design data under two names: the KCD name and a "vault" alias (GALREDOR_Data, GALREDOROpen). Callers mix them, and users see "save the GALREDOR" prompts. The tab should have one name per value, KCD everywhere, including user-facing text.

Right now the design tab keeps KCD_Data as the real property. GALREDOR_Data is a pass-through getter and setter onto it. GALREDOROpen does the same for KCDOpen. The two names point at the same state, yet the export windows and the tab's own code mostly read the GALREDOR forms. Examples are the product-type checks for "STRUCTURE", "SWINGS" and "FITNESS_EQUIPMENT", the PopulateColorsPanel calls, and the "Custom … Play System" description. A reader can't tell these are identical without opening the tab class. I could keep the aliases and mark them obsolete, but that keeps the confusion alive. Deleting them makes the compiler list every caller for me.

With the aliases gone, every use has to switch to KCD_Data or KCDOpen. That covers the export and quote windows, plus whatever else the compiler flags in files I haven't looked at yet. The "save the GALREDOR" message boxes and the comments should say KCD too, so the app uses one vocabulary. Behaviour shouldn't change, because the aliases just forwarded. A test should confirm that structure tabs are still priced and counted as a single line, and that the family tree filters by product type the same way as before.